Two data-access methods don't behave the way their names and comments say. LinqQueryAsNoTracking hands back queries that the context still tracks, so read-only callers pay the tracking cost and can get stale or shared entity instances. The raw-SQL query method raises the command timeout for long-running queries, but that raised timeout doesn't actually apply when the query runs. Both should behave as intended.

LinqQueryAsNoTracking currently returns commerceContext.Set<T>() unchanged, so anything materialized through it enters the change tracker despite the method's name. Applying AsNoTracking() to the set fixes that, and callers can still compose further LINQ on the returned IQueryable. The raw SQL method is worse. It calls SetCommandTimeout(commandTimeout) inside a try, and a finally restores the saved timeout, because the context default is kept low. But both the FromSqlRaw branch for IBusinessObject types and the SqlQueryRaw fallback return deferred queries. Enumeration happens after the finally has already reset the timeout, so the long timeout never reaches the database. The existing comment even admits this.

I'll materialize with ToList() inside the try so execution happens under the raised timeout. The other option would be to move the timeout reset out to the callers, and that would leak timeout state across the context, so I'm not doing that. The Dto/JSON branch already executes eagerly and needs no change. I'll rewrite the comment on the entity branch to match the new behavior. Entity results stay tracked. The cost is that results load fully into memory, and callers that composed further LINQ on the returned sequence will probably now run it in memory, so that needs a look. Tests should check that the no-tracking method leaves the ChangeTracker empty, and that the raw query executes before the timeout is restored.